Across the generated C# TDR record classes, `construct()` and the public buffer-taking `getSizeInfo` overload do something trivial in a roundabout way. Each one stores a value in a local `iRet` and then returns it on the next line. The pattern is repeated in many files and adds clutter without doing anything. These methods should return their result directly, and their behaviour and signatures must stay exactly as they are. That keeps the many near-identical classes easier to read and review.

In this file there are two record classes, and each has the same two spots. First, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. Second, the `getSizeInfo` overload that takes a raw buffer checks its parameters and wraps the bytes in a `TdrReadBuf`. It then stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, leaves a blank line, and returns it. Nothing ever reads or changes `iRet` between the assignment and the return, so it is pure noise. I'll return the expression directly in all four places.

I considered going further. One option is making `construct()` an expression-bodied member; another is merging the two `getSizeInfo` overloads. I'm doing neither, because the sibling classes all follow the same block-bodied shape and I want the result to match them. Keeping the early `TDR_ERR_INVALID_BUFFER_PARAMETER` return untouched also keeps the change obviously behaviour-preserving. The `ref sizeInfo` argument is still passed straight through, so callers see the same output.

The same edit belongs in every other TDR record class that uses this idiom. Some use `this.getSizeInfo`, others call it unqualified, and indentation styles vary, so each needs checking by hand. No new test is really needed beyond the existing ones. If any exist, they should confirm that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` on a valid buffer gives the same error code and `sizeInfo` as before.